The section comments in GameTests claim a fixed count ("The twelve jobs"), which goes stale whenever a behaviour test is added or removed. They also lean on a "jobs" metaphor that a reader has to decode. The headings should describe the grouping plainly, with no count to keep up to date.

GameTests splits its facts into two groups with divider comments. The first group holds behaviour tests such as KeysAndSwipesTurnTheAvatarFasterAsItAccelerates, and its divider reads "The twelve jobs". The second group holds lower-level rules such as VelocityZeroBringsTheSpeedToZeroWhateverIsQueued, under "The rules the jobs rest on". A hard-coded "twelve" only stays true if someone recounts the facts every time the first section changes, and nothing enforces that. The word "jobs" is also jargon.

I will reword both dividers so the first says there is one test per thing the game does, and the second calls its tests the rules beneath them. This keeps the two-tier structure and drops the number. I'll keep each divider the same overall width so the dashed rules still line up. The test methods and assertions stay untouched, so behaviour doesn't change and nothing new needs testing. I'll also check whether other comments in the project refer to "jobs" or a count of them.